A spell that is still running when a battle is won, such as the defence spell, carries over to the next fight. Its undo is then applied to the new fight's stats, which corrupts the player's values there. Any spell left active when a fight ends should end with that fight.

In GameKeyboards, stepSlot and stepReturns are static. The comment says this is so active spells and their undo amounts survive scene reloads and are shared by all instances. That is the bug. The spells change a per-battle copy of the player, but their bookkeeping outlives that copy. When a fight ends early, the pending undo entries stay in the static collections. The next battle's instance then applies them to fresh stats, so a defence buff from a finished fight gets subtracted from the new fight's defence. I'll make both fields instance fields, so they have the same lifetime as the player copy they change. I won't add explicit clearing at battle end, because that is easier to miss on some exit path. Anything else that depends on the shared static state probably needs a look.

The test sets up a slime fight and saves the player with Defense at 0 and DefenceIron in Slot1. It casts the spell and attacks to win, goes back to the world, and walks into a second fight. There it clicks ButtonDefense+ for three turns, running 751 frames each time, and asserts that txtDefense shows "0%". That pins down that no leftover undo reaches the new fight's defence.